When a person is switched off in the habilitation string (LDH) for a ZK device, nothing is sent for them: the uploaded file is simply empty. The person therefore stays enabled on the device. A person who is switched off should actually be removed from the device.

Today `Send_Habilitacion_Personas_ZK` writes its single line only when the person's character in LDH is "1", Status bit 1 is set and `Tarjeta1` is above zero. Otherwise `HabiFileZK.txt` stays empty. An empty file tells the helper nothing, so a person who was enabled before and is now off in LDH is never taken off the device. The file can already express both states, because the line can end in 1 or 0. So I am dropping the LDH test from the guard and keeping only the Status and `Tarjeta1` checks. The line's last field then has to come from the LDH character: 1 when enabled, 0 when not. I still need to check the part that builds the line so it writes that value instead of a fixed 1. I also want to confirm that the helper really deletes on 0.

Inactive people and people without a `Tarjeta1` still produce an empty file, as before. There is no card to remove in those cases, so nothing changes there. I will update the summary comment to match.

A test should cover three cases. An active person with a card who is off in LDH gives exactly one line ending in 0. The same person switched on gives one line ending in 1. An inactive person, or one with no card, still gives an empty file.